The shared helper class that the schedule controls call for drawing frames, toggling mouse capture, date math and comparisons has an unclear name, `JNSAD`. Call sites say nothing about what they rely on. The class should have a descriptive name so the code reads clearly and is easier to maintain.

In this file, the popup window calls `JNSAD.b(this, true)` and `JNSAD.b(this, false)` in three places. One is the message handler that restores state once after a mouse-up while the window is visible. Another is the hide path, right after `JNSAN.azj` and before the active handle is cleared. The last is the `OnUpdate` timer callback, which re-applies the call when the window is visible. A comment elsewhere suggests `b` is about mouse capture. The class name itself is unclear. Across the project the same holder also serves border drawing, creating Graphics from an HDC, recurrence day-of-week math and item comparison, so `Utilities` describes it better. Only the class name changes. Member names and arguments stay as they are, so behaviour does not change.

Every caller has to move together: the edit controls, the day view painting, the recurrence code, the designer preview, the tooltip and the dropdowns. Any reference left behind would fail to compile, so I'll search for stray `JNSAD` uses, including in reflection strings. The `JNSAN` native wrapper is a separate class and stays as it is. A build plus the existing dropdown and capture tests should be enough to confirm nothing changed.